Navigation in the ticket management view models is inconsistent. Some places target pages through NavigationPaths, others through ViewModelNames or Routes. Parameter keys are built from nameof() on properties of other view models, such as TicketDetailsViewModel.Query and NewTicketPageViewModel.Query. So a rename on the target side can quietly break a key that the sender and receiver must agree on. I want every page route and parameter key in the app to come from one shared place, so that sending and receiving sides cannot drift apart. The query-based ticket list should keep the same navigation behaviour.

The query-based ticket list view model navigates in three places. OnAddItem goes to the new-ticket page, OnItemTapped and the "NavigateTo" handling go to the details page, and the navigated-to handler reads an incoming query back out of the parameters. The routes come from NavigationPaths.NewTicket and NavigationPaths.TicketDetails. The keys are nameof(NewTicketPageViewModel.Query), nameof(TicketDetailsViewModel.Id) and nameof(TicketDetailsViewModel.Query). That ties this list to the property names of other view models. It also reads its own incoming query by borrowing TicketDetailsViewModel's property name, which works only because the strings happen to match.

I am moving these to NavigationConsts: Pages.TicketManagement.New and .Details for routes, and Parameters.Query and Parameters.Id for keys. The other ticket lists, templates, cost, working-time and location view models are getting the same treatment, so the receiving pages have to read the same constants. Otherwise Details or New will look up a key that no longer matches. Probably the details and new-ticket view models need checking that they read Parameters.Query and Parameters.Id. The string "NavigateTo" stays a literal here. It is read only, and I am not sure who sends it, so I am leaving it alone rather than guessing a constant. The same goes for the QueryDataInfo payload, which stays unchanged.

A key constant whose value differs from the old nameof string would break older senders or receivers that have not been migrated. A test should cover three things. Tapping an item sends Id and Query to the details route. Add sends Query to the new route. A page navigated to with Parameters.Query and an empty queryId picks up the query's Id and Name.